The smeta roll-up form should compile cleanly alongside the other DALREBEX classes and pick up the shared constants the same way they do. Its cost-type toggle must still show the correct localized label and tooltip for outgoing and incoming estimate types.

The form's load path checks ARPSDoc.DocSettings.SmetaType. When it is ESmetaType._OUT, it sets the SmetaType button's text and tooltip to the OUT strings and checks the button. Otherwise it uses the IN strings and leaves it unchecked. The strings are referenced by bare names such as SMETA_CostOUTtype. Across the project, classes are starting to import ConstructionProject.DALREBEX_Constants so members like WorkScaler can be written unqualified. The other partial of SmetaRollUpManager also does this. I want this file to carry the same import. Once the constants are imported, the bare resource names may become ambiguous or fail to resolve. So I qualify them through the messages resource class, which makes it explicit where they come from.

The branching logic and the Checked states stay as they are; only the name resolution changes. Whether DALREBEX_Constants actually declares clashing names still needs a look. A check should confirm that both estimate types show the expected label and tooltip text.